When MeldeRix is started a second time, the running instance always calls the same generic "show main window" step. That does not fit which screen is actually in use. A second start should bring forward the chat window while an expert is signed in, and otherwise bring up the login window, so the user lands where they can act.

Today SignalExternalCommandLineArgs logs the new arguments and then calls cWindowsUtils.ShowMainWindow() without checking anything. What that helper brings forward probably depends on oMainWindowReference. The login and chat states differ, so I can't be sure that reference points at the window the user needs right now. The app already knows whether someone is signed in: cDialogNotifier.ofrmChat is non-null while the chat window exists. I'll branch on that.

If ofrmChat is set, I point oMainWindowReference at it and then call ShowMainWindow, so the chat window comes to the front. If it is null, I go through cDialogNotifier.ShowPopup with ePopupType.FrmLoginWindow rather than building a window here, so the login window is created or reused the usual way. I still need to confirm that ShowPopup handles an already-open login window without making a duplicate. I should also check that ofrmChat is cleared on logout, or a stale reference would take the chat branch. The method still returns true.

A test should check both branches. With a chat window present, a second start should show chat. With none, it should show the login window, once only.